In TrafficPool, the field that tracks which prefab in objectsToPool gets instantiated next is named `temp`. The name says nothing about its purpose, so the pooling loop is harder to read. It should carry a name that says what it tracks, with behaviour unchanged.

TrafficPool keeps an int field called `temp`. In the pooling loop it indexes objectsToPool for each Instantiate call. It is incremented after each instantiation and reset to 0 once it reaches objectsToPool.Length. The comment already explains the round-robin order, for example 0,1,2,0,1,2,0 for three prefabs and seven pooled objects. The variable name works against that comment. I'll rename the field to `prefabIndex` so the loop reads as cycling through prefab indices.

This is only a rename. The field is private by default and is used only inside this loop, so every use changes together and nothing outside the class should need updating. That is still worth a quick project-wide search. The wrap condition stays `>=` against the array length, and the starting value stays the default of zero. A test, if wanted, would check that the pooled objects still follow the same prefab cycling order as before.